The barcode classes take their quiet-zone margins from members with unclear names: HidePackage, RebuildBuilder, CloseView and OpenToolbox. Going by how they are used, these look like the top, bottom, left and right quiet zones. Anyone reading or extending the layout code has to work out which margin each one means. I want the quiet-zone sizing expressed in clear, side-specific terms in every barcode type, and the rendered output should stay exactly the same.

In this renderer the bar area height is Height minus (RebuildBuilder + HidePackage) * xDimension. The top of the bars is lastUri + HidePackage * xDimension. The first symbol starts at CloseView * xDimension from left. The same offsets feed into the DrawText call for the caption. The other barcode types use these members in the same roles. Their GetActualHeight adds the top and bottom ones, and GetBarcodeWidth adds CloseView and OpenToolbox. The 2D symbol offsets x and y by CloseView and HidePackage before drawing. So HidePackage is the top quiet zone, RebuildBuilder the bottom, CloseView the left and OpenToolbox the right.

I'm renaming these to QuietZoneTop, QuietZoneBottom, QuietZoneLeft and QuietZoneRight, and I'll do it everywhere rather than adding aliases. Aliases would leave two names for the same margin. Adding a comment beside each old name would leave the call sites just as hard to read. The shared base class where these members are declared needs the same rename, and so does any public or derived code that sets or reads them. I still need to check that. Nothing about the arithmetic changes, including the places in the EAN-style code that multiply by barStrokeValue instead of xDimension. A good test renders each barcode type with different margins on all four sides. It then checks that the bar origin, the text rectangle and the computed width and height are unchanged, so a side swapped during the rename would show up.